The receipt-image code that stitches three bitmaps into one PNG is hard to read. The output path parameter is called `v`. The "OVO NIJE FISKALNI RACUN" notice, which is added to non-fiscal receipts, has variable and region names built on "ksef". That suggests a different feature and misleads anyone reading the code. The layout arithmetic is also cluttered with pointless parentheses and casts. I want the names to say what each thing is and the expressions to be tidied. The saved images and the resolution settings must stay exactly as they are now.

`SaveReceiptAsImg` takes three bitmaps and a request and combines them into one image. If `IsFiskalniRacun(req)` is false, it first renders the two-line "OVO NIJE / FISKALNI RACUN" notice with `TextToImage` at font size 15. From that it derives a padding of the notice's height minus 25. It then sizes the final bitmap, draws the first section, the notice, the second section at 0.4 scale and the third section, saves to the path argument as PNG, and disposes the bitmaps. The problem is only how the code reads. The path is called `v`, and the notice bitmap, its font, its padding and the surrounding region all carry "ksef" names. Those names say nothing about a "not a fiscal receipt" message, so the next reader has to reverse-engineer what the block does.

I'm treating this as a rename-and-tidy pass with no change in behaviour. The parameter becomes `path`. The notice bitmap, font and padding get names that describe the notice. The region markers are renamed to match, and both the opening and closing `#region` lines have to change together. The existing comments already describe the notice, the 25-pixel overlap and the 15- and 12-pixel offsets. They stay valid as written, because none of the numbers move.

Alongside the renames I'm dropping the parentheses around bare constants, such as `- (15)`, `- (3)` and `- (12)`, and around `receipt1.Height` in the receipt3 y-coordinate. In that expression, `receipt1.Height + receipt2.Height * 0.4f - 12 + noticePadding` groups exactly as before, because multiplication already binds tighter than addition. In the DPI helper below, I'm removing the `(float)` casts on `bpm.Width` and `bpm.Height`. `inchX` and `inchY` are floats, so the int width is promoted and the division stays floating-point. The computed DPI is identical and `SetResolution` receives the same values.

I considered going further and touching the layout itself. The height calculation reserves 0.45 of receipt2's height while the drawing uses 0.4, and the existing comment says so explicitly. Changing that would alter every saved image. It belongs in its own change with its own review, so I'm leaving the arithmetic numerically untouched here. The same goes for the non-`using` disposal of `finalImage` and the notice bitmap. Restructuring that is reasonable, but it isn't needed to make the names honest.

Since `v` is a parameter name, callers that pass it positionally are unaffected. Any call site using a named argument `v:` would need to become `path:`, so that still needs a quick search across the project. The notice variables are local, so nothing outside the method refers to them. I should also check whether other files use the same "ksef" naming for this notice and rename them consistently, so the terminology doesn't split.

A test should confirm that the output is byte-for-byte, or at least pixel-for-pixel, identical before and after, in both branches. For a non-fiscal request, the notice is drawn and the image is taller by the notice height minus 25. For a fiscal request, no notice is drawn and the padding is zero. The test should check that the final image dimensions follow the same formula. For the DPI helper, a fixed bitmap size with known millimetre dimensions should produce the same horizontal and vertical resolution as before, which confirms that dropping the casts didn't turn the division into integer arithmetic.